The desktop test classes for departments, positions/job openings and applications each carry their own copies of the same HTML-scraping helpers. One finds a row's Edit, Delete or Expand button by the text in one of its cells. Another opens the page that the New button shows in a pop-up. A third ticks or unticks a row in a many-to-many table the way its check box script does, then saves. These copies have begun to drift. I want each behaviour defined once on the shared site session, with every test class using it, so that fixing a helper fixes it for every test.

In the departments tests, a private `RowButton(html, button, name)` regex-scans the list HTML. It looks for a `name="...$<button>"` attribute that comes before `<td class="Name">` with the department name, within the same table row. The cell class is hard-wired to `Name`. The New-button test matches `initializePopupPage2` in the postback response itself, unescapes the URL, rewrites `../` to `/`, and opens it. `TickPosition` sets `ShowSelectedFilter` to `--ANY--` and finds the `SelectRow1` check box and its `AddRemoveValuesForMTM` key for the position's `Title1` cell. It then builds the `_AddValuesPositionsTableControl` or `_RemoveValuesPositionsTableControl` JSON by hand, saves, and switches the filter to `--Included--`. That is also why the file imports `System.Net`: `WebUtility.HtmlDecode` is needed for the key.

The applications tests have a four-argument `RowButton` with a cell-class parameter and an `OpenPopup`. The positions tests have an `OpenNew` and a `TickDepartment` that repeats `TickPosition`, differing only in the cell class, the table control name and the save button (`SaveButton1`). The three classes have diverged in small ways, such as parameter lists and whether the cell class is hard-wired. That drift is the real problem.

I'll put the general four-argument `RowButton` on `SiteSession` as a shared function, plus an instance `TickRow(tableControl, cell, text, tick, saveButton)` that returns the HTML after saving. For the pop-up, `SiteSession` already has `ClickPopup`, so the departments New test only needs `s.ClickPopup("NewButton")`. The Add-page check stays on the opened page, which is the HTML that `ClickPopup` returns. The local `RowButton` goes away, and the four call sites pass `"Name"` explicitly. `TickPosition` keeps its name and purpose but shrinks to a `TickRow("PositionsTableControl", "Title1", ...)` call followed by the `--Included--` filter. The `System.Net` import can then go; `System.Text.RegularExpressions` stays.

Because `SiteSession` is shared infrastructure, the helpers there throw exceptions rather than calling `Assert.True`. A failed lookup still fails the test, with a message naming the missing text. `TickRow`'s message also includes the current URL, which makes it easier to see which page lacked the check box.

Two points need care. First, `ClickPopup` unescapes the pop-up URL but does not rewrite `../` to `/` as the inline code did. I need to confirm that `Open` resolves a relative URL against the current page. If it does not, the departments and positions New tests will open the wrong address. Second, the old tick regex inserted the position name unescaped, while `TickRow` escapes it, as `RowButton` already does. That only matters for names with regex metacharacters, and it makes the match stricter in a correct way. The table-control name is now joined to the `_AddValues`/`_RemoveValues` prefix, so each caller must pass it exactly, with no leading underscore.

I'll change the positions and applications classes at the same time so that none keeps a private copy. While in `SiteSession`, I'll have `DatabaseFile` build its path from `DataFolder` instead of reading `BaseUrl` into an unused local, and the positions CSV test can use `DatabaseFile`. The tests themselves are the check. The departments group-by test must still expand Sales to reveal Account Manager. The create, edit and delete test must still reach the Add and Edit pages and remove the renamed department. The Show test must still add Software Developer to Sales' included positions and remove it again. If all of these pass unchanged against the shared helpers, the refactor has kept behaviour.